Saving a transfer voucher in this form goes wrong in three ways. Loading the partner name fails with a cast error when the header's MaKH is empty or not stored as text. When some item rows cannot be accessed, the wrong generated receipt and issue lines are dropped, and dropped lines do not disappear from the database. On machines with a non-English number format, the totals update sends decimal commas to SQL and fails. Vouchers need to load, save their lines and totals correctly whatever the data or regional settings.

Three separate faults sit in the load and save paths. When the partner name is resolved, Entity.dtInfo.Rows[0]["MaKH"] is cast straight to string. That throws if the column holds DBNull or any non-string value. Switching to Convert.ToString turns DBNull into an empty string, and the existing Rows.Count > 0 check on the lookup result then simply leaves TenKH empty, as the comment already promises. GetDataInfo_KhachHang probably handles an empty code without error, but that still needs a look.

The item loop matches rows by position: row n of Entity.dtItem maps to row n of dtiiiPN and dtiiiPX. For rows that cannot be accessed, the code calls Rows.RemoveAt(row). That shifts every later row down one, so every later index points at the wrong generated row. Removing a row also discards it outright instead of marking it deleted, so a later update through an adapter would probably not issue a DELETE. Calling Delete() on the row at that index fixes both problems for rows already loaded from the database, because they stay in the collection as Deleted and indices stay stable. One caveat: rows in the Added state are taken out of the table by Delete(), so index drift may remain for new rows. The existing row < Count guards still apply. I only adjust the comment's wording to match.

The totals UPDATE interpolates NumValue decimals into the SQL text using the current culture. Under a culture with a comma decimal separator, that produces invalid SQL or shifted values. Wrapping the interpolated string in FormattableString.Invariant keeps the statement otherwise identical and forces '.' separators. The apostrophe doubling for ID1 is unaffected.

Tests should pin down three things: a null MaKH loads without an exception, an inaccessible middle item still leaves later items mapped to the correct indices with the earlier row in the Deleted state, and the totals SQL under a comma-decimal culture contains dot decimals.